The video reward view fails to compile because the unqualified name `VideoReward` no longer resolves to a single type. It should build again and keep reading the game-data reward definitions, with no change to how rewards are chosen or displayed.

The view reads `game.VideoRewards[player.VideoReward.CurrentStreak]` when a reward is claimed. It reads `game.VideoRewards[i]` for each sponsor video when filling the reward text. In both places the local is typed simply as `VideoReward`. That name is probably now ambiguous: the game-data definition sits in `Dralerio.Component.GameData`, and a player-side type of the same name likely comes from another imported namespace. The same clash seems to affect `Stage` and `DailyReward` elsewhere.

I'll qualify the type as `Component.GameData.VideoReward`. That resolves relative to the enclosing `Dralerio` namespace and matches how `Component.GameData.Order` is already written. A file-wide alias or dropping a `using` would be broader and could break other names in the file, so I'll avoid both.

Behaviour stays the same. Streak indexing and the assumption that `Videos.Length` does not exceed `VideoRewards.Count` are untouched. The main check is a clean build, and ideally a test that the claimed reward is the one at the current streak.